The summary table builder has undefined names: the results display code checks update flags by name (colours, materials, FS, pore water, displacements, EBS progress and others), and none of those names is defined. It should build again without changing how the results display behaves.

ResultsAreShown probably looks up entries in NeedUpdate using names such as colours, materials, FS, alphaS and the EBS flags, but no declaration for them exists. No file sets these flags by name either. The only clue to their layout is the order in which ResultsAreShown checks them, so I number them 0 to 13 in that order. I declare them as private Integer constants at module level. Because the module is partial, they should be visible in every file that belongs to it. I could put literal numbers at each call site, but that hides what each slot means. An Enum would serve as an array index without conversions. Plain constants avoid the first problem just as well.

I still need to check that NeedUpdate has at least 14 slots, and that anything writing to it by position uses the same order. This module has other gaps that need filling too. The water mode and kernel water-type enums are missing, and the wall moment lookups need to use MaxNegativeMoment and MaxPositiveMoment. A test should confirm that the module builds. It should also check that each flag maps to its own index, with none shared, so that ResultsAreShown reacts to the right flag.